The inspection's code violations grid does not behave as it should. Reloading after a violation is picked or its status is updated does not refresh the grid. The list held for the current inspection is not reloaded correctly either, so stale or wrong rows appear. The grid should list the inspection's violations and reload cleanly after each change.

Right now ReloadCodeViolGrid reads the grid state through GetDecoratedName("grdViolatedCode"). The grid is probably named gInspCodeViolations on the page, since that is the name the test expects. So the lookup probably returns null, and because of the null check RefreshGrids is never called. RefreshComplist also has a problem. It casts the CompList entry for m_CaseInsp to IViolatedCode and keys off CaseInspectionCodeViolationKey. The applet is about an inspection, though, so the component keyed by m_CaseInsp is probably an IInspection. It has to be cleared and reloaded by CaseInspectionKey.

I am fixing the control name and switching the reload to IInspection and CaseInspectionKey. I keep the existing pattern: save the key, call Clear, restore the key, then LoadByKey. The "> 1" guard stays as it is. I still need to check that CompList.GetByID returns an IInspection for m_CaseInsp, because a direct cast throws if it does not. I also need to check that the markup and other code-behind use gInspCodeViolations. A test should open the violations grid for one inspection, check the listed rows, pick a violation type and confirm the grid reloads with the expected rows.